Loading the groups grid sometimes fails or misbehaves. The columns of ex_dgv_Grupos are created from the background worker thread, and WinForms does not allow a control to be changed from a thread other than the one that created it. The grid also shows wrong figures. When the code looks for a group's opening, month, regularization or closing row, a group code counts as a match if it appears anywhere inside the row's group code, not only at its start. The columns should be built safely from the background load, and each group should pick up only rows whose code begins with that group's code.

At present, the loading routine calls the accounting library through reflection to get g_lst_INTERNO_Contabilidad_GruposSimple_Modelo. If that list has entries, the routine builds DataGridViewTextBoxColumn objects and adds them to ex_dgv_Grupos. It also sets g_int_TotalColumnas, which the Paint handler uses as its loop bound. The existing comment says plainly that all of this runs on the worker thread. Adding columns to a DataGridView from a thread that does not own its handle is a cross-thread operation. WinForms may throw an InvalidOperationException, at least when the cross-thread check is on, or it may quietly leave the control in a bad state. That is one of the two defects.

The fix I want is to marshal the whole column-creation region onto the UI thread with ex_dgv_Grupos.Invoke and a MethodInvoker delegate. I use Invoke, not BeginInvoke. The row-filling part that follows assumes the columns already exist and that g_int_TotalColumnas already holds its final value, so the worker has to wait for the UI thread to finish. BeginInvoke would let the row code run ahead of the columns. I keep the g_int_TotalColumnas assignment inside the delegate because it belongs with the column layout it describes. I update the comment so it says the columns are added on the UI thread. The row-filling region stays on the worker after this change. Whether it touches the grid directly still needs a look on its own. Invoke also needs the grid's handle to exist already, which should hold when the worker starts after the control is shown. I should still confirm that.

The second defect is in the four lookups: opening, each month, regularization and closing. Each calls Regex.IsMatch(n.Grupo_Codigo, code + ".*"). IsMatch searches the whole input, so without an anchor the pattern matches wherever the code appears. A group "1" would therefore match a row coded "21" or "310". All of these lookups end in FirstOrDefault, so the first such row wins. A group can then show another group's opening balance or monthly figure. The outer loop runs over the groups in descending Grupo_Codigo order, but that does not help, because the inner search goes over g_lst_INTERNO_Contabilidad_Grupos_Modelo_ in its own order.

To fix it I put "^" in front of the code in all four places, which turns the check into a true prefix test. I could rewrite these as string.StartsWith, and the trailing ".*" becomes redundant once the pattern is anchored. But the smallest fix that keeps the four lookups consistent with each other is to add the anchor. I must apply it to every one of the four calls. If I miss one, that section of the grid would still pull rows from unrelated groups. I also update the comment above the opening lookup, which currently describes the unanchored behavior.

There is one edge case in the prefix semantics. Group "1" still matches "10" and "12", so a shorter code also takes in its subgroups. That is the hierarchical behavior the design seems to intend. The codes are also passed into the pattern without escaping, so any regex metacharacter in a group code would be read as pattern syntax. I should check what characters group codes can actually contain.

For tests, I want a case where the row list contains a code that holds a group's code in the middle but not at the start, such as group "1" next to a row "21". That group should then get no opening, month, regularization or closing value from that row. I also want a row that starts with the code to still be picked. For the threading part, running the load with the cross-thread check turned on should build the columns without an exception, and g_int_TotalColumnas should equal the group count times three plus one before any rows are filled.